When a method carries several trace markers, the global view lists it in its class's functions once per marker. It also repeats its source positions. A class's function list should name each method once, and each function's positions should appear once. Consumers should not have to de-duplicate.

Right now the loop over each marker's methods finds or creates one MarkedFunction per method through globalViewMethodsPerMarker. It then appends that method's positions from globalMethodSourceLocations and adds the function to globalMarkedClass.Functions every time the method comes up. A method with two markers therefore shows up twice in its class, so Editor lists "Open", "Save", "Save", and its SourcePositions pile up. Linking the function to each marker is still correct. Only the class membership and the positions should happen once. I can capture whether the dictionary lookup missed as isNewFcn and guard both steps with it. The marker links on both sides still get added on every pass. Doing that at the source is better than filtering duplicates when reading the result out, since it keeps the model itself clean.

The tests should assert that Editor's function names are "Open", "Save", and that Save still carries both ids, "save-file" and "export". The markers-only case should yield a single "Save" too. It's probably worth checking that Save's position count no longer grows with its marker count.